The share upload detail page carries misleading or misspelled member names. Its Loaded handler is named as if it belonged to the account settings page, and the upload method is spelled "UploadPicutres". These should be named correctly so the code reads accurately and can be searched. Behaviour must not change.

In its constructor this page hooks Loaded to ShareAccountSettingPage_Loaded, an empty handler whose name points at a different page. Anyone grepping for the account settings page lands here by mistake. The private async method that runs the upload is spelled UploadPicutres, and the upload handler awaits it inside a try/catch that treats any exception as a failure. I'm renaming the handler to ShareUploadDetailPage_Loaded and the method to UploadPictures. This fits a wider cleanup of names elsewhere: camera event handlers, btnSwithCamera_Click, RemovetKey, and stray locals like temp or p/q.

Both members are private and wired up in code, so renaming the declaration and its two references in this file should be enough. The Loaded hookup is in the constructor and the await is in the upload handler. I still need to check that no XAML or reflection refers to the old names. Nothing behavioural changes, so the real check is that the project builds and uploads still report success or failure as before.